Opening the main window or a panel window fails while the menus are being set up. InitializeMainMenu calls members on the form by name at run time, and the names it asks for no longer match the menus the forms actually have, or are not reachable from outside the form. Both windows should open with the Procedures, Tools and Help menus wired to the shared click handlers. The Tools items and window-list entries should show their correct icons, and the Window menu should list its entries. The startup path depends on this.

InitializeMainMenu takes its form as Object and reaches every menu item through late binding. For a PanelFrm or the main PassFrm it wires click handlers onto Menu_File_Recent and Menu_Procs_Recent and sets icons on the Tools items. For any form it wires Menu_File, then fills 17 slots of an indexed property, whose name comes from StringTable5, with the Win_* items. Two of those items get a further property copied from d, the loop then reads back slots 0 to 16, and finally icons go onto a few of the window items. Nothing here is checked by the compiler, so a member that is missing, renamed or not Public only shows up as an exception at run time.

The forms' menus are now organised as Procedures, Tools, Help and a Window menu of Menu_Window_* items. The two form classes also still refer to the help menu as HelpMenu in PassFrm and HelpMenuItem in PanelFrm, while the menu item itself is Menu_Help. Several items this routine touches are declared Friend, and late binding probably only finds Public members. So the old names fail at run time, and so do the current names until they become Public. I want one naming scheme, Menu_*, used both by the designer fields and by this routine. The fields it touches become Public: Menu_Tools, Menu_Help, the Tools items on PanelFrm, and Menu_Procedures on PassFrm. The font assignments in both constructors move to Menu_Help. I still need to check that Menu_Procedures and every Menu_Window_* item exist and are Public on PanelFrm as well. The doc comment should say plainly that members must be Public.

I could avoid late binding altogether with a shared interface on both forms. That would touch every designer file and the callers of this routine. Renaming and widening visibility keeps the existing CallByName and string-table plumbing intact, which is the smaller and less risky step.

Getting the Tools icons right matters more than the names. The indexes now match the form numbers passed to OpenSelectedForm: 199 for the simulator, 138 for the chi-square, 72 for the probability calculator, 75 for Means2Sm, 137 for the SD estimator, 144 for odds-ratio proportions and 305 for survival conversion. Those pairings are probably intentional. The comment in the click handler that calls them different things then becomes wrong and should go. The Macros_Play icon call is dropped, since that item is no longer referenced here. The window list maps slots 0 to 16 onto PASSHome, Output, OutputGallery, OutputSpreadsheet, OutputSaved1–5, Favorites, Recent and Last1–6. That is still exactly 17 slots, so the loop bound of 0 To 16 holds, and empty slots are still skipped.

Two edge cases need care. The two follow-up property copies must now target Menu_Window_Recent and Menu_Window_Favorites, which are the same items that later get the Procs_Recent and Procs_Favorites icons. Both source values are read from d at that point, so they must already be set before this routine runs. The spreadsheet icon keeps its 0.67 scale while the others keep 0.6.

A test should build both a PassFrm and a PanelFrm, call InitializeMainMenu on each, and assert that no exception is thrown. It should check that all 17 window slots are non-empty and in the order above. It should also confirm that the Tools items carry the icons for indexes 199, 72, 75, 137, 138, 144 and 305, and that Favorites and Recent show their procedure icons.